The update check builds its version manifest address from a hard-coded server base. Anyone running the application against a different or relocated update server has to rebuild the application. The base address of the update server should come from the application configuration, the way the league data server address already does, so it can change without a code change.

Right now the update check picks a manifest name. It is "Version_4SE.xml" when one of the stored players matches a particular e-mail, and "Version_4.xml" otherwise. It then forms the manifest Uri from a fixed host string plus "/Download/" and that name. The host, like the "/Download/" segment, cannot be configured. AppConfig already carries LeagueServerUrl, documented as having no trailing slash, so I am adding a sibling UpdateServerUrl with the same convention. I read it through IOptions<AppConfig> resolved from AppHost.Services. That fits how the host exposes configuration, and it avoids threading a new parameter through the update path.

The value is nullable. If it is missing, the interpolation yields a relative string, and the Uri constructor will throw. Whatever error handling already surrounds the update check probably catches that, but it still needs a look. The configuration source probably needs a default value for UpdateServerUrl, and its binding needs checking too. A test should pin down that a configured base with no trailing slash produces the expected manifest address for both manifest names.